Plain text blocks in templates cannot be tied to a company detail, so importing the designer's corporate assets never updates them. Compiled templates also seem not to write these text blocks at all. They should output their text in the block's character style, as markup when that is set, and should be able to name a corporate asset whose value replaces the text on import.

This text component already carries Content, CharacterStyle and TreatAsMarkup, but as far as I can tell it has no Compile override. If so, a compiled template probably drops its text. I will override Compile and hand a CodePrimitiveExpression of Content to compiler.CompileStyledOutput along with the style and the markup flag. That way escaping and styling follow the same path other styled output uses, and I do not emit my own writer calls. When Content is null or empty, I return early so nothing is generated.

For the corporate-asset link I add a string property, LinkToCorporateAsset, holding a CorporateAssets.PropertyNames name, with null meaning plain text. It is hidden from the property grid and defaults to null, so existing serialized templates stay unchanged. The import code that replaces the text still needs wiring elsewhere. Tests should check that empty content compiles to nothing, that styled and markup output are correct, and that the link survives a serialization round-trip.